Town-screen tests (training, social screens, the town itself) each need the same scaffolding: a UI root with UIManager, the town HUD, a UIConnection, and their own screens parented under it. They also need a way to simulate the player touching a town NPC. Today every test would build this by hand. I want one shared way to get both.

The economy test kit already gives helpers like Child and BoxPrefab and steps the engine after actions. It has nothing for the town's UI root. Screens such as UITraining and the social screens are looked up through UIManager.Instance and its _uiNodeRoot. They expect a UITownHUD and a UIConnection beside them, so every suite would repeat that setup. I'll add a builder that takes the screen GameObjects, creates "UIRoot" with UIManager and points _uiNodeRoot at it. It adds "TownHUD" with an empty _npcBarInfos array so the HUD doesn't trip over missing bars, plus a "UIConnection" child, then reparents the screens under the root. It must be called between BeginBuild and EndBuild so Awake runs once everything is in place.

For NPC interaction I'll add a helper that finds "TownHUD" under the root and calls TellMe with a bare GameObject named for the NPC, mimicking the NPC bar. It then steps 0.02s like the other kit actions. The training tests and SocialScreens.World will use these. Tests should pin that the screen opened from TellHud reaches the expected state.